Battles in the test host are missing their gesture layer: combo, ranger and tutorial shapes on the GUI layer should be traceable and visible through the GUI camera so that melee slashes, guards and the tutorial work in battle tests. Today the GUI camera's depth placement probably doesn't suit these traced shapes.

The GUI root builds an orthographic "GUI Camera" with orthographicSize 360 and depth 10. It culls to the UI and in-game UI layers and clears depth only. The camera sits at z -100, which was fine while nothing depth-sensitive lived on that layer. Now the battle manager and the white king and knight controls get gesture prefabs on the UI layer, each with GestureHandler, line and trail materials and a collider indicator. I expect the handlers work out the world position of touches and drawn lines by distance from this camera, probably through something like ScreenToWorldPoint with a small fixed depth. If so, a camera 100 units back puts the traced points far from the shapes at z 0, and drags miss them.

Moving the camera to z -1 keeps everything else the same: orthographic projection, size, culling and clear flags. Because the projection is orthographic, UI framing does not change. Only depth-dependent placement moves. The near clip plane still needs a check so that objects at z 0 are still drawn. The battle tests should pin this down. In them, a left slide during the tutorial must set ATTACK_RIGHT, a hold must set GUARD, and alternating slashes must win the duel.